The end-to-end test of the mayor's planning covers only one case: a single housing zone planned at one tile, which reaches the builder's client. Roads, business zones, several plans in a row and the mayor's cancel button are not exercised at all. A regression in any of them would pass unnoticed. The test should have the mayor plan a road, a housing zone and a business zone, then press cancel. It should check that every confirmed plan reaches the other clients, and that cancel removes the mayor's last building plan on the mayor's own client only.

Today MayorsPlanReachesEveryClient starts a server, a mayor client and a builder client. The mayor runs a single "plan 1,10,10" step. The test waits for the mayor's log of one Housing group at (10, 10)-(12, 12) and for the server's C2FS_MakePlanTile line. It then expects the builder, after "wait 3" and "plans", to list that same single group. The step runner's "plan" step always calls OnClick_Building with the area number. That cannot pick a road, because the mayor window has a separate OnClick_TestRoad for roads. The runner also has no step for the cancel button.

So the runner has to change before the test can grow. "plan" should branch on eTileAreaType.Road and call OnClick_TestRoad, and use OnClick_Building for every other area type. A new "cancel" step calls OnClick_Cancle (the name is spelled that way in the window) and logs "[DreamCity] cancelled:" followed by the plans list. Both steps need the mayor window, so I'll move the wait-and-log into a shared DcMayorWindow helper rather than copy it. That keeps the "mayor window shown" log line the test already waits on. The comment listing the steps should also mention plan, cancel and plans.

The new test runs plan 0,5,5, then plan 1,10,10, then plan 2,20,20, then cancel. After the housing plan, the mayor should log two groups: Road (5, 5)-(5, 5) and Housing (10, 10)-(12, 12). The road is one tile while the zones are 2x2. After cancel, the mayor's list should drop the business zone and go back to those two groups. The builder should still see all three groups, Business (20, 20)-(22, 22) included, because cancel sends nothing to the server. That asymmetry is the point to pin down: cancel is local to the mayor's client.

Ordering is the risk here. Three plans now have to arrive before the builder lists them, so I'll raise the builder's wait from 3 to 4 seconds. The test still checks the server's C2FS_MakePlanTile line. The test name changes to describe the cancel behaviour as well.